When a saved cleat configuration holds a value outside the range of its input box (offset, length, width, thickness, drop, edge, hole count, hole diameter or hole end distance), the cleat panel quietly pulls it back to the box's minimum or maximum. The user never learns that the stored value was bad, and the altered number can later be saved over the original. Out-of-range values should be reported rather than silently rewritten.

Today `Load(CleatConfig c)` passes every numeric field through a private `Clamp` helper. The helper uses `Math.Max`/`Math.Min` to force the value between the `NumericUpDown`'s `Minimum` and `Maximum` before assigning it. A corrupt or outdated configuration therefore looks perfectly valid in the panel. Because the panel then holds the clamped number, the next save probably stores that number with no sign that anything changed. Other display code in the project is shedding similar quiet fallbacks: the preview control's early returns and the profile preview's try/catch are going away. So I want this panel to stop hiding bad data as well.

My plan is to drop `Clamp` and assign `(decimal)c.X` straight to each box's `Value`. A value outside the box's range will then make the `NumericUpDown` throw, and a double that cannot be converted to decimal (NaN, infinity, very large magnitudes) will fail at the cast. I considered keeping `Clamp` and adding a warning, but that still changes the user's data. Once `Clamp` is gone, nothing in the file uses `Math`, so the `using System` line goes too. Whoever calls `Load` still needs a look, to decide how such an exception reaches the user. A test should check two things: in-range values land in each box exactly, and an out-of-range value such as `HoleCount` raises an error instead of being moved to the box's limit.